In the top-to-bottom and left-to-right mix modes, the local variables that hold the split point are named `toppercent1` and `leftpercent1`. They suggest a percentage, but they actually hold a count of rows or columns that come from effect 1. The names should say what the values are, so the split logic reads correctly. Behaviour must not change.

For TopToBottom, the code computes effect 1's buffer height minus height times mixPercent over 100. It then picks c1 when y is below that value and c2 otherwise. LeftToRight does the same with the width and x. The comments already explain that the result is a row or column boundary. With height 10 at 30 percent it is 7, and with width 20 at 25 percent it is 15. The names `toppercent1` and `leftpercent1` contradict those comments, because the value is a count of rows or columns, not a percent. I'll rename them to `effect1Rows` and `effect1Columns`, which match the comment wording and the comparison against y and x.

The arithmetic, the integer division and the use of effect 1's buffer dimensions stay exactly as they are. This is a rename only, and I'll realign the continuation line to the new name. Both variables are local, so nothing else should need updating. Existing tests of the mix split should pass unchanged. The cases worth pinning down are the documented ones: at 0% every row or column comes from effect 1, at 100% every one comes from effect 2, and the 10/30 and 20/25 examples split at 7 and 15.